The admin tests do not cover the Shift-held variants of the two local-server menu items. With Shift held, "Αντίγραφο στον τοπικό Server" is meant to write the whole database as XML to a file the user picks. "Επαναφορά από τον τοπικό Server" is meant to read such a file back into the tables and restart the program. Nothing checks that the backup holds the tables and rows, that the restore brings back deleted data, or that the confirmation, success and restart messages appear. Either path could break unnoticed, and a broken restore would lose data.

The existing tests in this class open frmMain and click admin menu items. None of them holds Shift while clicking the backup and restore entries. Pressed normally, the backup entry probably makes a copy in the server's backup folder. With Shift it takes a different branch, FrmExams.BackupExams(0), which writes XML to a chosen file, and the restore entry goes through FrmExams.RestoreExams. That round trip is the part I want covered. I plan one test that backs up, changes the database, restores, and checks that the change has been undone.

The XML backup reads the catalog the program connected to first, through MySqlModule, and that is this class's catalog. So I log in with MainFixture.LogIn as an admin user, mw_xmlbackup, and call LoadTables before touching anything. For a marker row I reuse MarkerPMP: I clear it, insert a Teachers row with it, and pick a file under MainFixture.NewFolder("xmlbackup"). Holding Shift goes through MainFixture.WithKeysHeld. I queue DialogResult.Yes in TestHost.Answers for the confirmation, open the menu item through MainFixture.Opened, and answer the save dialog with MainFixture.ChooseFile.

For the backup I assert both the confirmation text and the success text ending in the file path. I then read the file back with DataSet.ReadXml in ReadSchema mode. The dataset must contain tblUsers and exactly one Teachers row with the marker PMP. I also assert that no message starts with "Δημιουργία αντιγράφου". That is the wording of the server-folder path, and it shows the Shift branch was really the one taken rather than both running.

For the restore I delete the marker row, clear the messages, queue another Yes, and click the restore item with Shift held. The restart must not really happen, so I wrap the click in MainFixture.RestartTried, which reports whether a restart was attempted. I assert that it was attempted, and that both the success message with the file name and the restart message appear. After the restore, MarkerCount must be 1 again, and the mw_xmlbackup user must still exist. The login user matters because a restore that mishandled tblUsers would lock the admin out, and checking for that catches it.

The frmMain instance goes in a Try/Finally so it is disposed even if an assert fails. Because the restore overwrites tables, the row counts of other tables could shift. That is why I assert only on the marker row and the user row, not on totals, so the test stays independent of whatever data other tests have left behind.